The PlacementPrecision levels are named inconsistently across the builder and its smoke tests. The palette workspace smoke uses Coarse, Fine, Fine01mm, Precise2mm and Precise. The reach smoke uses Metre through Millimetre. The controller lists Whole, Half, Quarter and Tenth. Other tests use Decimeter. These names no longer agree with one set of levels, so the smoke tests drift from what the builder offers. We want every caller to use the same five levels, coarsest to finest with Free last, as offered in the builder's precision choices. The tests should exercise exactly the levels players can pick.

This smoke test drives the builder through each placement precision. Some checks run across five levels: magnet snapping, and the placement and reach predicates agreeing. Others, the stock winch compound fixture and the lattice-and-reach checks, use a three-level subset. It also pins single levels for the mirror and ring-rebuild sections. All of these refer to Coarse, Fine, Fine01mm, Precise2mm and Precise. BuilderController's PrecisionChoices, listed coarsest to finest with Free last, is being settled on Grid, Tenth, Twentieth, Centi and Free. The reach smoke and the transform-handle smoke are moving to the same names. This file has to follow, or it stops building against the enum.

I plan a straight rename that keeps each position. Coarse becomes Grid, Fine becomes Tenth, Fine01mm becomes Twentieth, Precise2mm becomes Centi, and Precise becomes Free. The comment on the ghost section says "at the finest precision", and Free is the finest choice in the new list, so it keeps that intent. I could instead leave compatibility aliases on the enum, but that would leave duplicate names that the controller's choice list doesn't show. That is the confusion being removed. I could also pull the test arrays from PrecisionChoices directly. That would couple the smoke to a private field, and the three-level subsets would still need hand-picked members.

The subsets need care. The three-level loops should stay as coarsest, one intermediate, and Free, so Grid, Tenth and Free. That way they still cover whole-cell, fractional and unsnapped behaviour. The mirror section pins Grid, which matches its old whole-cell intent. The ring-rebuild baseline pins Free, matching its old finest setting. I'll leave the comments as they are where they describe behaviour and not names.

Elsewhere, the reach smoke, the transform-handle smoke and the controller are changing alongside. Any other remaining references to the old names still need a search. As for tests, this smoke itself is the check. The five-level loop should walk every user-selectable precision in order. The subset loops should still include both extremes. Every assertion should pass unchanged under the new names, which shows the rename did not change any snapping behaviour.